Two problems show up with a meter in live measurement. First, when the link drops and the meter stays away through every automatic reconnect try, and the user then chooses Retry once the meter is back, the reading does not resume and the data file stops being flushed. Second, the RAW and AMPS units do not keep their reading updating the way POWER does. Logging should survive a lost link, and every live unit should stream.

In the reconnect state machine, tmpDS = deviceSt is assigned in the TryAutoReconnect case, just before SensorDisconnect(true). The first attempt's disconnect stops measuring, so on the second and later attempts deviceSt no longer reads Measurement. By the time the user answers Retry, tmpDS holds a non-measuring state, and CheckDevice has nothing to resume. I'll move the assignment to the case that logs "Try Reconnect" and switches to TryAutoReconnect. That case runs once, when the link is lost, so the saved state is the one in force before any disconnect. SensorDisconnect also stops TimerFileFlush, and the connect path never starts it again. When the result coming back from ComPortEnable (or the other branch) is true, I'll restart the timer. I still need to check whether a first-time connect also goes through that code, so that starting the timer there causes no harm.

Separately, the DeviceState.Measurement branch only takes the live-read path for POWER. I'll widen the condition to include RAW and AMPS.

For tests, I want a lost-link run where the meter stays away until status shows "try Auto Reconnect 3", comes back on a new value, and Retry is answered. The new reading should appear, the start/stop button should read "Stop", and TimerFileFlush should be enabled again. A second test should switch to RAW and then AMPS and check that the reading changes in each.